The engine's physics step is about to move every non-kinematic rigidbody, so prefab bodies are being made kinematic by default and stay still until the game moves them. That default would leave the pieces of a felled palm, the palm log and the palm top, frozen in mid-air. They need to keep falling and being pushed by the game, while coconuts and other items stay put.

PalmLog and PalmTop are both registered as Item<InteractiveObject_PALM_LOG> with type CRAFTING_STICK_LOG and 50f, and they take the rigidbody's kinematic state from whatever the shared item helper sets. That helper used to make a body non-kinematic only on the interactive objects layer. It now sets isKinematic to true for every layer, and Body() does the same. The reason is that the physics step integrates any non-kinematic body, so loose items would otherwise start falling on their own. Nothing else changes for the palm pieces, but a felled palm is meant to drop its pieces and have the game push them. So they must be the exception, and nothing in the item setup marks them as one.

I could put a layer or type rule back into the shared helper. That would be a hidden special case, though, and it is the same kind of broad rule that is being removed. Instead I'll add a small static method, Log(id, name). It builds the item the same way and then turns isKinematic off on its Rigidbody. Both registrations share it, and a short comment says why. This relies on Item always adding a Rigidbody, which it probably does through the shared helper, but I should confirm it. useGravity stays at its default. A test should check that PalmLog and PalmTop instances are non-kinematic and fall under the physics step, while Coconut stays kinematic.